The local variables in the startup checks window are hard to read. Some carry a leading underscore or an `m_` prefix, which is how this project marks member fields, so they look like fields when they are only locals. Examples are the dispatcher copy in `RunChecks`, the database context in the database and reader checks, and the location id in the reader check. Similar unclear single-letter or prefixed locals appear in nearby windows. I'd like these names to follow one plain convention so readers can tell fields from locals at a glance. Nothing the user sees or the checks do should change.

Today `RunChecks` copies the window's `Dispatcher` into a local named `_pdDispatcher`. The worker's `DoWork` lambda captures that local and queues every label and progress update through it. The progress steps are 10, 20, 35, 50, 80 and 100, and the last three run only when `RunInitialChecks` is set. `CheckDatabase` creates a context named `_sdb` and creates the database if it does not exist. The reader check builds another `_sdb` and reads `m_location_id` from the first PC of the first device. It then loops over readers at that location, keeping the last reader's name and address in `ss` for the error message.

The trouble is purely in the naming. In the same class, `m_shutdown` and `m_regcoderequired` are used from inside the worker lambda with no local declaration. They are probably fields, which suggests `m_` is the member-field convention here, and the leading underscore is likely read the same way. So `m_location_id` and `_sdb` look like shared state when they are really method locals with a short lifetime. That misleads anyone reasoning about threading, especially in `RunChecks`, where locals and fields both end up captured by a lambda that runs on the worker thread.

I'll rename them to plain names with no prefix: `pdDispatcher`, `sdb` and `location_id`. These stay close to the current names, so the history stays easy to follow. I'm dropping the prefix rather than renaming more broadly, for example turning `sdb` into something longer. The goal is to fix the convention, not to redesign the methods. I'm also not converting the try/finally disposal into `using` blocks. That would be a structural change and doesn't belong in a rename. Everything else stays as it is: disposal, the `First()` calls that throw when there are no devices or PCs, the cancellation checks, and the order of the `BeginInvoke` calls.

The one place that needs care is the reader query. `d => d.location_id == location_id` now has a lambda parameter property and a captured local with the same spelling. C# resolves `d.location_id` as member access on the entity and the bare `location_id` as the captured local, so the meaning holds. Entity Framework will still parameterise the captured value. At most the generated parameter name might differ, which probably doesn't matter. The lambda in `RunChecks` captures `pdDispatcher` exactly as it captured the old name, so closure behaviour is unchanged.

The same cleanup applies in the neighbouring windows, so the convention is consistent across the project. In the readers grid, the single-letter template columns `c`, `e` and `f` become `deleteColumn`, `editColumn` and `pingColumn`. The entity local becomes `reader`, and the `m_reader` window becomes `readerWin`. In the signed-in status grid, `_dbContext`, `_data` and `e` become `dbContext`, `signedIn` and `rows`. In the report click handler, `z` becomes `zoneWin`. Some of those old names actively hurt: `e` for a column sits beside a `RoutedEventArgs e` parameter in the same class. I still need to check that no other method in these files refers to the old identifiers.

Since this is a rename, the main check is that the project builds with no leftover references. A test or manual pass should confirm the behaviour is identical. The startup check labels should update in the same order with the same progress values. A cancellation after the database step should still stop when `m_shutdown` is set. A missing local database should still be created, not reported as a failure. The reader check should still report the last reader's name and address when it fails. In the status window, the title should still gain the signed-in count suffix on each load.